The ARM core task ids that take a reader's id added on top (General Indication reads and Functional Info reads) leave only 1000 ids of room each. With enough readers, a computed id can run into the next range or into the fixed ARM task ids, and one task is then mistaken for another. The ranges need far more headroom so computed ids never collide.

Right now GIN_DATA sits at 48000 and FUNCTION_INFORMATION at 49000, and the fixed ARM tasks start at 50000 with GenInterrogationTask and run up to sysREGISTRATORSIMPLEREQUEST at 50009. Because a reader's id is added to GIN_DATA or FUNCTION_INFORMATION, a reader with id 1000 already produces 49000, which is FUNCTION_INFORMATION's own base. On the Functional Info side, id 1000 lands on GenInterrogationTask. GIN_DATA's base is also not far above the terminal's own file-task ids, which start at 47468 after SYS_COMMAND_COUNT (47467). If those grow, they could reach it. The values only separate tasks by number, so I can move the whole block up rather than rework how ids are composed. That is the smallest change that makes the ranges roomy.

I'll put GIN_DATA at 50000, FUNCTION_INFORMATION at 55000, and the fixed tasks from 60000 to 60009, keeping their order. Each reader-based range then holds 5000 ids. The comment should say reader ids start at 1 and that each range gets 5000 ids. Reader id 0 would equal the bare base, and an id of 5000 or more would reach the next block. I still need to check that nothing persists or hard-codes the old numeric values, and whether any code checks a range such as "between GIN_DATA and FUNCTION_INFORMATION" instead of using the enum names. A test should assert that the ranges don't overlap, that the top reader id stays below the next base, and that GIN_DATA stays above the terminal file-task ids.